When the Options window shows the duplicate-formats prompt on close, Enter should close without saving using that prompt's own button. Today the default-button flag goes to a different close-without-saving button, so Enter may act on the wrong control or do nothing in the prompt.

The show and hide routines for gridDupFormats follow the comment's intent: while the grid is up, Esc cancels the close and Enter closes without saving. The Esc side sets IsCancel on btnCancelCloseDupFormats, a button belonging to this grid. The Enter side, though, sets IsDefault on btnCloseNoSave instead of the grid's own btnCloseNoSaveDupFormats. That looks like a copy slip. Enter then depends on whatever btnCloseNoSave is and whether it is visible and enabled, instead of the button the user sees in the prompt.

The fix is to point both the set and the clear at btnCloseNoSaveDupFormats, so the pair stays symmetric and hiding the grid releases Enter cleanly. I should check whether btnCloseNoSave has its own IsDefault handling that this code was overriding, and that btnCloseNoSaveDupFormats exists in the XAML. A test should confirm that with the grid shown, Enter triggers the grid's close-without-saving. After the grid is hidden, neither button should hold default or cancel.